The room browser in the menu scene no longer builds after the shared menu and button types were reworked. Several of its references no longer resolve: the map filter dropdown's labels, the join-room button's pop animation on each room entry, and the query for the refresh button's type. The screen should compile again and behave as before. Map names should still label the filter, only the selected room's join button should pop, and the refresh button should report its type correctly. This matters because the lobby is the way players find and join games.

Right now this handler reaches into other types through members that have since changed shape. It builds the map filter labels from the first interactable bubble's mapName via StringValue(). It toggles the "Pop" bool through JoinRoomBtn.Animator. It answers GetRefreshButtonType by going through refreshRoomsButton.myModularButtonSmall.type. It also relies on types whose namespaces it does not import, probably from Assets.CoreScripts and MenuScene. The refactor around it renamed things elsewhere, such as SettingsHandler becoming GameSettingsHandler and the category's settingsObjects becoming settingObjectHandlers. So I expect this file's references are broken in the same way and not wrong in logic.

I will point each call site at the current members: mapName.text for the label, the lowercase animator field on the join button, and buttonType directly on the refresh button. I will also add the two usings. I prefer this to adding compatibility properties on the button and bubble types, because that would leave two names for the same thing. I need to confirm that mapName.text gives the same string StringValue() gave. If StringValue did any formatting or localisation, the dropdown labels could change. The existing caveat still holds: Find returns null when a map has no interactable bubble, so the label lambda would throw. I am leaving that behaviour alone.

In the selection logic, the room matching PhotonNetwork.CurrentRoom or the selected room is still skipped when clearing the pops, and deselecting still clears every entry. I only touch the member access. Other menu handlers probably need the same kind of renames, and anything else reading myModularButtonSmall still needs a look. A test should check that the filter dropdown lists the expected map names. It should also check that selecting a room sets Pop on that room and clears it on the others, excluding the current room, and that GetRefreshButtonType returns the configured type.